The Rocker boss's fan-summoning timer only advances on turns when it can see the hero and has no fans. Turns spent while fans are alive or the hero is out of sight should count toward the next summon, so fans reappear promptly once the old ones are gone.

Right now `turnCounter` is only incremented inside the `IsHeroInSight() && fanIds.Count == 0` branch, through the post-increment in `turnCounter++ >= TurnsPerDesicion`. The comment there talks about keeping overshoot left over from turns when fans were alive. But the counter can't move on those turns, so no overshoot ever builds up. Every summon needs a fresh run of eligible turns, however long the fans were alive.

I'll move the increment to the top of `aiHunting`, right after `updateFans()`, so it advances on every hunting turn. The test then becomes `turnCounter > TurnsPerDesicion`. From a fresh counter with no fans, this still fires on the seventh eligible turn and leaves the same remainder after subtracting `TurnsPerDesicion`. I'll keep the subtraction rather than resetting to zero, because that is what carries the overshoot. A long stretch with fans alive can leave the counter above the threshold even after one subtraction, so the next eligible turn summons again. I think that fits the stated intent, but I should check it doesn't make the boss spam fans. The counter's meaning changes, so anything that saves, restores or reads it probably needs a look. A test should check two things. First, a summon happens on the first sighted turn after the fans die, once enough turns have passed. Second, the existing seven-turn cadence still holds when no fans were ever alive.